The forecasting set-up step names the same files with inconsistent letter case. It checks for DRMEMP.BIN under "calib" but copies it from "Calib", and it writes the per-year IMPD files with an upper-case ".BIN" extension while the forecast run later opens them as ".bin". Windows hides this, but on a case-sensitive file system the copies fail or the files are not found. Every path this step checks, reads or writes should use one spelling that matches what the rest of the forecasting screens expect, so the steps work anywhere.

Right now this routine does two jobs. First it looks for DRMEMP.BIN under TELUM_SYS, checking with Dir and FileLen against "\TELUM_SYS\calib\DATA\DRMEMP.BIN". It then copies from "\TELUM_SYS\Calib\DATA\DRMEMP.BIN" into FORECASTING, once as DRMEMP.BIN and once per forecast year as DRMEMP plus two year digits plus run_type plus ".bin". Second it loops over the forecast years and fills FORECASTING with IMPD files. It takes each year's own DATA file when that file is non-empty. Otherwise it uses IMPD_ORIG.BIN, the last good year tracked by null_file, or IMPD.BIN. Every IMPD name built from the year and run_type ends in ".BIN".

The comment above the DRMEMP block says Windows ignores case, and that is the only reason this works. The existence check and the copy name the folder two ways, so on a case-sensitive volume at most one of them can match a real folder. The IMPD output is a similar problem. The forecast-run screen builds its source name as "\TELUM_SYS\forecasting\IMPD" plus year, run_type and ".bin" and copies that to IMPD.BIN. The screen that refreshes IMPD after a run also writes ".bin". So this routine produces files that the next step would not find unless case is ignored. That mismatch is the real bug. The mixed folder spelling is a trap that sets it up.

I'm settling on one spelling per kind of name, not on making the lookups case-tolerant. The folder becomes "CALIB", which matches the upper-case "TELUM_SYS", "DATA" and "FORECASTING" used throughout. Per-year generated names end in ".bin", as the DRMEMP year copies here already do and as the run screen and the post-run IMPD refresh use. Fixed names stay as they are: DRMEMP.BIN, IMPD.BIN and IMPD_ORIG.BIN. That is how the rest of the code refers to them, so renaming them would only start a new mismatch. A helper that searches directories case-insensitively would be more code than this needs and would hide the inconsistencies instead of removing them.

I have to change the Dir check, the FileLen check and every FileCopy source and target in a branch together. If any one of them lags, the existence test and the copy disagree again. In the IMPD loop that covers the year's own DATA file, the null_file fallback source and the FORECASTING target in all four branches. The DATA-side per-year IMPD names also move to ".bin". Whatever produces those DATA files probably writes that spelling, but I still need to confirm it. The logic itself stays the same. The empty-file branch still copies IMPD_ORIG.BIN without checking that it exists, and a failure still jumps to No_Files_Create.

The other forecasting screens repeat the same paths. The screen that handles DRMEMP and IMPD for additional forecast years, the run screen, and the post-run IMPD refresh all spell "Forecasting", "forecasting" or "Calib" differently and need the same treatment, or the chain breaks one step further on. I should also search for any remaining lower- or mixed-case "calib" or "forecasting" in the project and for IMPD names ending in ".BIN" that are built from a year.

On Windows nothing should change, and that is worth checking as a regression. A test should pin the case-sensitive behaviour. The test needs a CALIB\DATA\DRMEMP.BIN that is non-empty and then one that is zero-length, the second of which should go to No_Imp_File. It needs per-year DATA IMPD files that are present, empty, and missing, both with and without IMPD_ORIG.BIN. In each case it should confirm that FORECASTING ends up with IMPD plus year digits plus run_type plus ".bin", and that the run step then finds and opens those exact names.